The function generator driver misbehaves on machines whose regional settings use a comma as the decimal separator. Frequencies, amplitudes, offsets, pulse timings, symmetry, FM/PM parameters, noise bandwidth, load impedance and arbitrary waveform points are all sent in the local number format, which the instrument misreads or rejects. Reading the function back also fails for user-defined and DC waveforms. The output state query only recognises one form of reply. FM/PM waveform selection sends a name for sine that the instrument may not accept. The driver should behave the same whatever the host locale is.

Every setter in this driver builds its SCPI command by concatenating a double's ToString() result. SetFrequency, SetPulsePeriod, SetPulseWidth, SetOffset, the amplitude setters, SetTriangleSymmetry, the FM/PM frequency and deviation setters, the noise bandwidth setter, the load impedance setter, and the loop that appends arbitrary waveform points all do this. ToString() with no arguments uses the current thread culture. On a German or French system, 1.5 becomes "1,5". SCPI always expects a period as the decimal separator, and the comma means something to it. In the arbitrary data loop, where points are already separated by ", ", a comma inside a value also splits one number into two and corrupts the waveform.

I pass CultureInfo.InvariantCulture to each ToString call so the decimal point is always a period. I considered setting the thread culture once at connect time, or adding a small formatting helper. Changing the thread culture would affect the rest of the host application, which is not my business from inside a driver. A helper would be tidier, but being explicit at each call site keeps the change local and easy to read. I keep the fully qualified System.Globalization name so I don't need to touch the using block. The invariant culture's default format for doubles round-trips well enough for instrument values. Exponent notation such as "1E-06" comes out as the instrument expects.

The function query maps the instrument's reply by substring: SQU, RAMP, SIN, PULS. It has no branches for USER or DC, so those replies fall through to whatever default selFunction holds. I add branches mapping USER to SignalFunctionE.User and DC to SignalFunctionE.Constant. Order matters because these are Contains checks on the raw reply, so I put the new branches at the end of the chain where they can't shadow the existing ones. I still need to check that nothing earlier in the chain matches a reply containing DC or USER.

SetFmWaveform and SetPmWaveform send the enum name directly. The enum's own name for sine is Sinewave, which the instrument probably doesn't accept as a function keyword. I map Sinewave to "SIN" there and leave the other members as they are. The other names probably need checking against the instrument's keyword list too. I'm limiting this to the case I'm confident about.

The output state getter compares the raw query result to "ON". SCPI instruments typically answer OUTPut? with "1" or "0", and the reply usually carries a trailing newline. As written, the comparison probably never matches. I trim the response and accept either "ON" or "1".

Tests should run under a culture like de-DE and capture the strings passed to SendCommand. For example, SetFrequency(1.5) must produce "FREQuency 1.5", and arbitrary data with fractional values must keep one number per comma-separated field. Further tests should cover the function query returning User and Constant for USER and DC replies, SetFmWaveform(Sinewave) emitting "SIN", and the output getter returning true for "1\n" and "ON".